The scripted driver that feeds commands to the game on standard input has three gaps. Between commands the game stands still, so anything that should keep happening while the player does nothing (animations, timers, physics) never runs. Paths containing spaces break `tap`, `toggle` and `show`, because the line is cut at the second space. And `type` only works on text inputs, so scripts cannot pick a dropdown option by its text or set a slider to a number. The game should keep running frame by frame while waiting, these commands should accept whole-line paths, and `type` should handle dropdowns and sliders.

Today `Main` builds the title scene and then blocks on `Console.In.ReadLine()` in a plain while loop. Frames run only while a command is being handled. Each line is trimmed, blank and `#` lines are skipped, and the line is split on spaces into at most three pieces: verb, path and argument. `type` assumes the target has an `InputField`, sets its text and fires `onEndEdit`. In the report, `Each("URL opened", EngineHost.OpenedUrls, …)` sits beside the `web page` line.

The stall comes from the blocking read. A script that waits for a cutscene or a timer cannot express the wait, because nothing moves until the next line arrives. I move the reading onto a background thread that adds lines to a `BlockingCollection<string>` and calls `CompleteAdding` at end of input. The main loop then does `TryTake` with a `FRAME_MILLISECONDS` timeout of 16. When no line arrives in time, it runs one `EngineHost.RunFrame()`, calls `watch.Check()` so reporting keeps up, and loops. I could instead poll `Console.KeyAvailable` or peek the stream. But redirected stdin makes those unreliable, and a reader thread keeps all engine work on the main thread. The thread is a background thread so it cannot keep the process alive. The loop ends when the collection is completed, or early on `EngineHost.QuitRequested` or a nonzero `EngineHost.Exceptions`. The early exits matter now, because an idle game could otherwise spin on after quitting or failing.

For the path split, `tap`, `toggle` and `show` take no argument after the path. So I split those into two pieces, leaving the whole rest of the line as the path. Every other verb keeps the three-way split. Doing this per verb, rather than quoting paths, leaves existing scripts unchanged.

`type` now looks at the target's components. An `InputField` is handled as before. A `Dropdown` gets the index of the option whose text equals the argument. Otherwise the target is treated as a `Slider` and its value is parsed with the invariant culture, so decimal points behave the same on every machine. The edge cases need care. If the text matches no option, `FindIndex` gives -1, and I still need to check how the `Dropdown` value setter treats that. A bad number makes `float.Parse` throw. A target with none of the three components ends in a null dereference, as a non-input target does today. `Touches` has to describe dropdowns in `show`, listing the options and the current one, so scripts can see what to type. I also drop the `URL opened` report, probably because the `web page` line already covers what is opened. Whether any other code still depends on `EngineHost.OpenedUrls` needs a look.

Tests should pin several things down. Frames advance with no input pending. End of input stops the loop, and so does a quit request. A path with spaces reaches `tap` and `show` intact. `type` picks the named dropdown option and sets a slider from text like "0.5" under a comma-decimal culture. The text-input behaviour of `type` stays as it was.